Two tests each seed a save file with a best score and relaunch, repeating the same six lines: destroy the scene, build SavedData, set the best, write SavedData.json into saveDir, then Launch. I want that setup shared in the common test base so tests stay short and consistent.

Right now LaunchShowsTheSavedBestAndTheVersion in JobTests and ALowerScoreKeepsTheSavedBestAndHidesTheBestMark in RuleTests both tear down the scene. They build a SavedData with BEST_SCORE_DEFAULT set to a given value (42 and 500), create saveDir, write the JSON to SavedData.json, and call Launch. The only difference is the number. So I'll add a protected LaunchWithBest(int best) to the abstract GameTest, which already owns scene, saveDir and Launch. Keeping the steps in the same order matters: destroy first so the new launch reads the freshly written file.

I'm putting it on the base class rather than in a separate static helper because it needs that fixture state. Once the duplicated file writing moves out, neither test file uses System.IO any more, so those usings go. GameTest keeps the File, Directory and Path calls, so that file probably still needs a System.IO using; I should check. The tests' assertions stay unchanged and still pin down that the seeded best is read back.